When the server program's App.config sets system.net/mailSettings/smtp to deliver into a specified pickup directory, mail sent through SdlMapiEmail (both sendDirect and the HTML email path) still tries to go out over the network under Mono. The pickup setting is ignored. We want that setting honoured so that each mail lands as an .eml file in the configured folder. A relative folder path should count from the program's own folder, and the folder should be created if it is missing. This matters for test and offline setups, where no real SMTP server should be contacted.

Today both send paths in SdlMapiEmail build a plain new SmtpClient() and call Send. The class comment assumes SmtpClient reads everything it needs from mailSettings. That holds for host, port, sender and credentials. Under Mono, though, the client only picks up the network part of the section. A deliveryMethod of SpecifiedPickupDirectory and its pickupDirectoryLocation are dropped, so the client still goes to SMTP.

I don't want to keep the fix in two places, so I'll route both paths through one private static factory, newClient(). It starts from new SmtpClient(), which keeps whatever network settings Mono does read. It then reads the SmtpSection from ConfigurationManager.GetSection("system.net/mailSettings/smtp"). Only when the section exists and its DeliveryMethod is SpecifiedPickupDirectory does it set the client's DeliveryMethod and PickupDirectoryLocation. Otherwise it leaves the client alone, so network delivery does not change. I'm choosing this over hard-coding a folder or adding a separate app setting because the standard config section already carries the intent, and the code should still behave correctly where SmtpClient reads that section itself.

For the location, I combine AppDomain.CurrentDomain.BaseDirectory with the configured path. Path.Combine returns the second argument unchanged when it is rooted, so absolute paths still work. Relative ones resolve against the program's folder instead of the working directory, which is unpredictable for a service. I pass the result through Directory.CreateDirectory and use its FullName. A missing folder is therefore created, and the client gets an absolute path, which SmtpClient requires for pickup delivery. A null section or a section missing its pickup element may need some care. I check for a null section, but an empty pickupDirectoryLocation would resolve to the base directory itself.

The ShMSOffice workstation copy of SdlMapiEmail has the same gap and gets the same block inline. Both class comments should now mention the pickup folder. A test should configure pickup delivery with a relative folder that does not exist yet, send through sendDirect, and check that the folder appears under the base directory holding one .eml file. It should also confirm that without that setting the delivery method is still Network.